The handler wired to the location controller's trigger report is misspelled as "OnAswerResponse". That makes the code harder to search and read. It should be spelled "Answer". The sibling file's misspelled latitude variable should be fixed in the same pass. Behaviour must stay exactly the same.

Right now the constructor subscribes two handlers to LrrpInstance.LocationController.OnTriggerReport: OnStatusResponse and a private static method named OnAswerResponse. That method forwards the report to whichever callback the last triggered request or stop call stored. The name is a plain typo. Anyone grepping for "Answer" won't find it, and it looks sloppy next to OnStatusResponse. Since the method is private static, I only need to update its declaration and the single subscription in the constructor together. A broader rename elsewhere is probably unnecessary, but I'll do a quick project-wide search to confirm nothing else refers to the old spelling.

I'm keeping the order of the event subscriptions as it is, so the handlers run in the same sequence. I'm leaving the signature (LrrpReport, object) untouched. In the other file the local "lattude" becomes "latitude", which has no effect on behaviour. The build is really the test: it must compile, and a trigger report should still reach the stored callback.